The translation of LTL to automata gets past-time "once" (PastEventual) wrong. At the start of a run, "once a" should mean exactly a. Nested under a future "eventually", it should require that a held at that point or earlier. Emptiness checks on formulas that mix past and future operators give unsound answers today, so the translation needs to follow these semantics.

Today AddStateVar creates a fresh state variable q for a subformula. It records the constraint q ↔ step(q) together with a fairness condition, so q is defined entirely within the current step. That suits future operators, but past operators such as once need memory: their value depends on what happened in earlier steps. My plan is to add an optional memory flag. When it is set, the recorded equation becomes next(q) ↔ step(q), so the variable carries history forward. Existing callers keep the default and behave as before. The initial value is the edge case. At position zero, once a has to reduce to a alone. The past operators will probably need to walk their subformulas, and an Operands helper covering propositional, future and past connectives gives them one place to do that.

The tests should pin down three facts. First, PastEventual(a) together with ¬a is empty. Second, F(b ∧ once a) combined with G¬a is empty. Third, F(b ∧ once a) on its own is non-empty, so the fix must not over-constrain.